When a borough is selected, the fly-in timing uses the length of the animation component's default clip rather than the selected borough's own clip. As a result, jumping to the end, the borough-enable countdown and the line-selection delay can be wrong. All three should follow the selected borough's animation length.

The code plays a per-borough animation state, `planeAnims[ boroughName ]`, but three timings come from `planeAnims.clip.length`, which is whatever clip is assigned as the Animation's default. The three are: seeking to the end when `jumpToBorough` is set, `enableBoroughCenter.m_countDown`, and `LineController.delay`. If boroughs have fly-in clips of different lengths, the jump lands at the wrong time. The borough center is also enabled too early or too late, and line selection unlocks at the wrong moment. If the default clip is unset, `clip` is probably null and this throws.

I'll read the length from the `AnimationState` itself, `planeAnims[ boroughName ].length`, in all three places. That keeps everything consistent with the state that actually plays. I won't cache or reassign the default clip, because that would keep a hidden coupling. A test should select boroughs whose clips differ in length. It should check that the countdown and the delay each equal that borough's clip length, and that a jump lands at its end.